The request-dispatch code identifies every device request type by a bare number from 1 to 25. Connect is 2, search is 1, configuration read is 11, journal read is 23, and so on. Readers have to keep that table in their heads. A wrong number silently sends the wrong request or picks the wrong storage type. The progress-dialog code that branches on the active request type has the same problem. I want every request type referred to by a readable name, with exactly the same behaviour as today, so the code can be reviewed and extended without mistakes.

Today the request type is a plain int, and it shows up in several places. GetStorageTypeFromRequest returns 1 for types 8, 9, 13, 14, 15, 17, 18, 21, 22, 24 and 25. The interface/action switch calls ExecuteRequest with literals: interface 0 maps actions to 2, 3 and 1, interface 1 to 4, 6 and 5, and so on up to 23, 24 and 25 for journals. The validation routine gates the parameter-count check on 11 through 15. Its switch on cMain.RequestType sets RequestCount to 1 or 2, or calls the right Check* helper. The session-parameter condition tests for 2. Nothing in those lines says what any number means, apart from a few comments.

The cause is that the numbering was never given names. The meaning lives only in how the switches are arranged. It is easy to misread, for example, that interface 1 action 1 is type 6 (time correction) while action 2 is type 5 (time write), or that case 20 appears after 21 and 22 in the validation switch. I plan to introduce named constants on cConst, which already holds captions such as ERROR_CAPTION and INCOR_PARAMS_COUNT_CAP. The names follow the operations: search, connect, disconnect, time read/write/correct, device info, state read/write, command execute, config and extended config read/write, firmware write, calibration read/write/clear, archive read/write/write-check/clear, journal and extended journal read, and journal-state clear.

I could instead switch to an enum, but RequestType, ExecuteRequest and GetStorageTypeFromRequest all take or compare plain ints. An enum would mean casts at every boundary and changed signatures in other files. Int constants keep every signature unchanged and make this a purely textual rename. The one hard requirement is that they are declared const, not static readonly, because they are used as case labels and those must be compile-time constants. Each value has to match the old literal exactly. I will check the mapping one number at a time, especially the crossed pairs 5/6 and 20/21/22.

Several existing irregularities have to survive untouched. Types 16 and 20 are not in the storage-type list while their neighbours are. Interface 5 action 3 and interface 6 action 4 issue no request. The validation switch leaves RequestCount alone for types above 6. Interface 0 and the interface after interface 7 both use connect, disconnect and search. Type 13 sets storage to 1 before calling CheckConfiguration with mode 0, while 14 and 15 call it with mode 1. I am not touching any of that logic, only the spelling of the numbers.

The same literals appear outside this file. The progress routine that runs after Application.DoEvents compares RequestType against 23/24/25 and 19/21/22, and it needs the same treatment so both sides read consistently. Other code that compares RequestType or passes a request number probably also uses raw values. That still needs a search through the project so that no stray literal keeps the old, hidden coupling.

A test should pin the behaviour, not the names. For every interface and action pair, the request type passed to ExecuteRequest must equal the old number. GetStorageTypeFromRequest must return 1 for exactly the eleven listed types and the default value for all the others. Validation must set RequestCount to 1 for types 1–4 and 2 for types 5–6, and route each remaining type to the same Check* helper with the same arguments. A small assertion that each constant equals its historical value would catch any later renumbering.